Plug-in code cannot create an OnMeshParameters of its own, so there is no way to build mesh settings to pass to calls such as OnBrepFace.CreateMesh. Separately, the method that compares mesh parameters against a second argument fails instead of answering. Both should work.

Today OnMeshParameters only has the internal constructor that wraps an existing native pointer, with ownership and owner reference. A caller like the TestMeshes command, which wants to set a tolerance and mesh a brep face, has nothing to construct. I'll add a public parameterless constructor that allocates through Module.ON_MeshParameters_New() and chains to the wrapping constructor with handleDelete true and no owner, so the managed object owns and frees the native struct. This matches the pattern going into OnMeshCurvatureStats, On3dVector and the other wrappers.

In the comparison method, arg1 is cast straight to OnMeshParameters, but arg1 is not itself the parameters object. The parameters have to come from arg1.MeshParameters(). That call can return null, and reading m_cptr from it would throw. In that case I'll return false, since the two cannot match. A test should construct parameters, call Set, mesh a face, and exercise the comparison both when MeshParameters() returns parameters and when it returns null.